The shared library renamed its exception type to ExceptionZALRAVEXDotNET, reworked the ERROR_CODE names, and changed the DiscoveryStateFlags members. The discovery and attach/detach code in this library base no longer builds against it. It should be updated so that callers catching ExceptionZALRAVEXDotNET get meaningful device-related error codes. Discovery completion and attach/detach failures should reach listeners the same way they do today.

This file builds against the old names in three places. The discovery timer fires its complete event with DiscoveryStateFlags.Completed when m_bDiscoverCompleteSent is not yet set. The detach handler throws ExceptionJSRDotNET with EXISTING_INSTRUMENT_NOT_FOUND when the USB instrument list has no entry for the detached model and serial. The attach/detach catch block wraps the caught exception as the inner exception of an ExceptionJSRDotNET with EX_JSRDOTNET_EXCEPTION1 and passes it to fireExceptionDiscoveryEvent. Sibling files are moving to ExceptionZALRAVEXDotNET with codes such as NOT_FOUND and NO_PULSER_RCVR_SELECTED, so this file has to follow. I'm mapping by meaning rather than one-to-one. A missing detached instrument becomes DEVICE_NOT_FOUND, and the generic handler failure becomes DEVICE_DISCOVERY_ERROR. The messages and the inner exception `ee` stay exactly as they are, so listeners still see the original cause.

The flag is the riskiest part. In the reworked DiscoveryStateFlags I am switching the timer-expiry call to ACTIVE. That name doesn't obviously read as "completed", so I still need to look at how listeners of fireDiscoveryCompleteEvent interpret the flag before relying on it. Tests should pin down three things. Detaching an unlisted instrument throws ExceptionZALRAVEXDotNET with DEVICE_NOT_FOUND. A failure inside attach/detach handling reaches discovery exception listeners with DEVICE_DISCOVERY_ERROR and the original inner exception. Timer expiry fires the complete event only while m_bDiscoverCompleteSent is false, and the flag value it passes is asserted.